Reports misbehave in several small ways that add up. When a user changes only the server port or the channel key in the settings, the report client keeps talking over the old connection. When login is refused because the password must be changed or has expired, the session stays open behind the error. SQL parameters whose names share a prefix, such as :data and :data_fim, get mangled, and decimal values come out wrong on machines not set to a Brazilian locale. List-of-values queries also leave their readers open. Connections and generated SQL should behave correctly on every machine.

Today the connection setup reconfigures the channel only when `channel.Hostname` differs from `configuracaoServidorVO.Servidor`. A changed port or a changed `ChaveSeguranca` is ignored, so the old channel stays in use, and `logou` can stay true from the earlier session. I'll widen the condition to compare host, port and the key. Nothing stores the key the channel was last set up with, so I'll keep it in a static `chaveSegurancaCanal` and update it inside the block. I'll also reset `logou` to false there, because a reconfigured channel means the old login no longer applies.

The disconnect routine finishes the session and then builds a new `IpSuperTcpClientChannel`, but it never deactivates the old one. That probably leaves its socket alive until collection. Setting `channel.Active = false` before replacing it is cheap and explicit. In the login path, the two early `return false` branches, for a required password change and for an expired password, set `msgErro` and leave the session that was just opened. Calling `DesconectaServidor()` before each return means a refused user isn't left half logged in.

In `SubstituiParametrosPorValor` the loop walks the dictionary keys in whatever order they come and replaces every `":" + parametro` occurrence. If `data` is handled before `data_fim`, the text `:data_fim` becomes the value followed by `_fim`, which breaks the SQL. Escaping or regex word boundaries would also fix this, but sorting the keys by length, longest first, is the smallest change. It keeps the existing `IndexOf`/`Replace` structure and covers every prefix case, because a longer name is always consumed before any shorter name that is its prefix. I'll snapshot the sorted keys with `ToList()`.

The decimal branch calls `ToString()` with the current culture, strips every ".", then turns "," into ".". That only works under a culture like pt-BR, where the decimal separator is a comma. Under en-US, 1.5 becomes "15". Formatting the decimal with `CultureInfo.InvariantCulture` always gives a dot as the separator and no grouping, which is what SQL needs, whatever the machine's settings. The same substitution logic, with the same two defects, exists in another file, so the key ordering and the decimal formatting have to change there too, or the two paths will disagree. DateTime handling I'll leave as is.

When loading list values over the direct DB connection, the command and its `IDataReader` are created and never disposed. That can keep the connection busy for the next query. I'll wrap both in `using`, with the existing `while (dt.Read())` loop as the body of the inner one, so the reader closes even if a cast on `campo_chave` or `campo_titulo` throws.

Tests should cover substitution with overlapping names (`:data` and `:data_fim` both present, in either insertion order) and decimal output under en-US and pt-BR, expecting "1234.5" both times. They should also check that changing only the port, or only the key, reconfigures the channel and clears `logou`. Finally, the forced-password-change and expired-password paths should end with the session finished.